The ServerZero window and the core library name the same periodicities and task types differently. The window uses names like SinDefinir, Una_Vez, Diario, Compuesta, MasterPolitico or ReportesGlobal, while the core enumerations only know NINGUNO, FECHA_ESPECIFICA, LISTA_DE_TAREAS and so on. Window code therefore cannot build on the core types without translating every value. Both vocabularies should work on the same types with the same underlying values. Wherever a periodicity or task type is turned into text, it must still come out under its core name and never under a window name.

Today ePeriodicidad ends at MONITOREO and eTipoTarea ends at SOLICITUD_DE_NOTIFICACION_POR_WEB_SERVICE, and each member has exactly one name. The window code refers to names that do not exist in these enums, so it cannot compile against them. One option is a separate window enum plus a mapping table, but that means casting and converting at every boundary. I prefer to add the window names as aliases inside the existing enums, each set equal to a core member. The window names then mean the same numbers and the same type, and a value can flow from the window into CLS_Task_Info or CLS_ScheduledTask_Info unchanged. Several aliases share a value: Una_Vez and FechaEspecifica both mean FECHA_ESPECIFICA; CriteriosFecha and Compuesta both mean LISTA_DE_TAREAS; MasterPolitico, MonitorearAplicacion and Monitoreo all mean MONITOREAR_APLICACION.

Aliases have a cost. Once several names share a value, Enum.ToString and Enum.GetName may return any of them, so LISTA_DE_TAREAS could print as Compuesta. To fix that I add a helper that walks the public static fields of the value's enum type and returns the first one whose value equals it. Reflection lists fields in declaration order in practice, and the core names come first, so the core name wins. A value with no declared name falls back to ToString, which gives the number.

Every place that writes an enum name for storage, logging or messages needs a look, and those places should call the helper instead of ToString. The most likely spot is the configuration save path, where a stored alias could break reading or comparing. Tests should pin down that the helper returns the core name for aliases such as Compuesta, Una_Vez and Monitoreo. They should also check that configuration round trips with LISTA_DE_TAREAS and FECHA_ESPECIFICA still read back as those values.